In the prop store's theme pick reveal, a pick button stays hidden when the player holds exactly as many theme-shop tickets as that pick costs. They can afford the pick but are not offered it, and only see it once they have at least one ticket more. Each pick button should appear whenever the player's ticket count covers its cost, including an exact match, so the player is not blocked from a pick they can pay for.

In PropThemePickWidget, the setup code for the two pick buttons under Child/Buttons shows each one only when currentTicketCount is strictly greater than that pick's CostTicketQty. A comment there says this is deliberate, so that a player holding exactly the cost does not see the button. That is the bug: holding exactly the cost is enough to pay, so the exact-match case must show the button. I am changing both comparisons to greater-than-or-equal and rewriting the comment to match. The Count label text is unaffected. I am not touching the exchange button logic that follows, which has its own rule about unused items. Nothing else in the widget appears to rely on the strict bound, though I should still check whether the pick action itself rejects an exact balance.

The test should reproduce the exact-match case through the real flow. The existing shop test ends with the player holding four tickets after a purchase. I extend it: close the shop, reopen the prop store, and pick on the garden theme shop (ID 1) with the one-ticket pick. That leaves three tickets, which per the test's setup is exactly the second pick's cost. Once the reveal finishes, the test asserts the ticket count is 3 and Buttons/2 is active. Without the fix that assertion fails. It then waits past the reveal delay, triggers the Touch button's onClick, and checks that the widget closes and no PropStoreThemePick remains, so dismissing the reveal still works.